Several test classes each carry their own private copies of the same helpers for building dataroot XML records, filtering a test's own rows by prefix, picking a field from a reply, and finding a free loopback port. This duplication should be removed so that every test class uses one shared definition, and so the copies cannot drift apart.

This test class defines private static Rec and Root helpers. Rec builds one record element from alternating field names and values, and Root wraps the records in a dataroot element. Another test class has its own Rec, built with a StringBuilder, plus Root and FreePort. A third class has private Mine and Field. The logic is duplicated, and the Rec copies already differ in how they are written. I am moving these helpers into the shared Session class as public statics, next to Column, and deleting the private copies. Calls to Rec and Root here should then resolve to the Session versions, probably through how the tests already reach Column, but I need to confirm that.

Both Rec copies produce the same markup and neither escapes values, so I will keep one of them as it is. The output does not change. Existing tests that send dataroot arguments should keep passing. The only real risk is a call that stops resolving, and the compiler will catch that.